When an employee opts out of the default pay settings and has their own complete wage-recovery job, cost centre and GL, no recovery transaction is produced if the company defaults are incomplete. The employee's own settings should decide this, so recovery postings are not silently dropped.

Today the wage-recovery grouping sums each employee's amounts but only adds a recovery record when the default settings (sWagesRecovJob, sWagesRecovCostCentre, dWagesRecovGL) are complete, even for employees using their own. So clearing the default job suppresses recovery for an employee with a full private setup. The fix is to test the employee-resolved values (sEmpWagesRecovJob, sEmpWagesRecovCostCentre, dEmpWagesRecovGL) instead, which covers both the default case and the override. Since the test calls SyncTimesheetByPayRunID twice on one controller, I also reset the selected line items, the wage-recovery list and mTransList at the start of each sync, so a second run doesn't carry over the first run's records. The early return for a missing PayRunId should also close its data handler.

The test extends the existing case. It nulls the default WagesRecovJob (EmpID 0), sets the employee's TypeID 2 row to UseDefaultSettings = 0 with job OWN, cost centre RECOV and GL 4.2, and reruns the sync on the same controller. It expects exactly "-400:4:OWN:4.2" and "400:4:J100:5.1", which confirms both the override and that nothing is duplicated.